A time portal that appears after the map tags have been set up only gets a tag on the active sim's map. Every member of the active household should see the portal on their map, including after switching to another sim in the household, so travel through it stays easy to find.

Right now, after the portal restarts and its TravelToFuture and TravelHome interactions are added, the code takes MapTagManager.ActiveMapTagManager and adds a tag for this portal if one is not already there. The cause of the gap is that this manager belongs only to the currently active sim. Any other household member whose map tags were already built never receives the portal tag, so after a switch the portal is missing from their map.

My fix is to start from Household.ActiveHousehold, loop over AllActors, and add the tag through each sim's own MapTagManager when it lacks one. I keep the HasTag guard so the active sim, or anyone already tagged, does not get a duplicate. I also need null checks on the household and on each sim's manager, since either may be missing early in loading or for some actors. A test should check that every household member has exactly one tag for the portal and that running this path again adds no second tag.